The shared reply test suite still contains an SMTP-specific end-marker check, even though SMTP reply handling is being taken out of this area. These tests should cover only the reply behaviour that stays here, such as POP3, and should keep building once the SMTP reply type is gone or moved.

Right now `SMTPReplyEndsAtALineWhoseCodeIsNotFollowedByAHyphen` calls `TIdReplySMTP.TIdReplySMTP_CFC.Instance.IsEndMarker`. It expects "250-mail.example.org" not to end a reply, and both "250 HELP" and a bare "250" to end one. It sits next to the POP3 end-marker theory and the POP3 error-reply fact, and those stay as they are. The companion changes probably move or remove the SMTP reply class. If so, this test no longer fits here, and it may not even compile. I could rewrite it against some other entry point, but that would keep SMTP coupling in a suite meant for other reply types, so I will delete the test.

Before deleting it, I need to check whether anything else in the test project still refers to `TIdReplySMTP`. If the SMTP end-marker logic lives on somewhere, its tests should go there too, and they should keep the bare "250" case. That is the edge case most likely to break if someone checks only for a following space. Nothing new needs pinning in this file: the POP3 end-marker and error-code tests have to keep passing as before.